The int-array marshalling helpers in ROOTNET.Utility have names like q, k, jc, jb and x. They say nothing about what they do, so the wrapper code that passes int[] to C++ (for example TQObject's Emit(signal, paramArr)) is hard to read and maintain. Give these helpers descriptive names.

In this Emit wrapper, the signal string goes through NetStringToConstCPP. The int[] paramArr is wrapped in a Utility.q, which is cast to Utility.k so that op_Implicit can produce the int* passed to libCoreWrapperMangled.bli along with the TQObject pointer. Nothing in the names tells a reader that q holds a managed array that can be copied back, or that k is the plain int-array-to-C++ view. Other wrappers use jc/jb and x for the same concept, so the same idea is spelled several different ways.

I will rename these types to NetArrayToCPPUpdatableint and NetArrayToCPPint, keep the cast to the base view, and change nothing else, so the pointer handed to bli is the same. Elsewhere jc becomes NetToCPPArrayint, jb becomes NetToConstCPPArrayint, and x becomes NetToCPPArrayint. The rename has to reach every wrapper, and the files not yet updated still need a look. A test should pin down that the project builds and that Emit still passes the array through, and where Update is called, that values are copied back.